The HSLC project fails to build because several rule methods in the Scripting rule bases are defined twice: once in this file and once in the 007 scripting sources, which the HSLC project also compiles. These include the twin-hull still-water bending moment, the hull-type factor kh and the service-area factor cRW. The HSLC build should compile with exactly one copy of each, using 007's form. Other projects should keep building this file's versions as they do now.

Right now every method in this file compiles in every project, whatever the build symbols. The HSLC project probably also pulls in 007_Scripting/src/AllRuleBases.cs.cs, which likely adds to the same partial class. That gives duplicate members for three runs of methods here: the one from the twin-hull bending moment up to just before the vertical acceleration rule, the one from kh up to just before rule factor c, and the one from cRW to the end of the class. Earlier, HSLC_REPEAT guards kept only 004's copies. The related files are dropping most of those guards so that 007's form is the one that builds. I can't delete these methods outright because the non-HSLC projects still use them. So I'll wrap each run in a not-HSLC block that points to 007's file.

Each block has to cover whole methods, including their doc comments. The vertical acceleration and rule factor c methods sit between the runs and must stay outside the blocks. I still need to check that 007's signatures match what the HSLC callers expect. A test should show that the HSLC build compiles with no duplicates and that those rules return 007's results, and that the non-HSLC build is unchanged.